Level-area boundaries and booster unlock levels are written as bare numbers all over the game code. Level 21 marks the desert area, 10 marks the end of the forest, and boosters unlock at 5, 11, 15 and 21. The in-game GUI picks the ground sprite, the background music and the booster award popups from these numbers, and other screens repeat them separately. If a threshold changes, every copy has to be found and edited by hand, and any one that is missed drifts out of sync. I want each of these values defined once and shared, with current behaviour unchanged.

Today the game GUI script's setup hardcodes its thresholds. The ground sprite uses `sprGrounds[0]` when `gm.currentLevel < 21` and `sprGrounds[1]` otherwise. Music is `area1Music` for levels up to 10, `area3Music` from 21 on, and `area2Music` in between. The award dialogs are keyed to levels 5, 11, 15 and 21. Each award is gated by its `Award…Shown` flag in player prefs and sets `AwardDlgScript.index` to 3, 4, 5 and 6. The same numbers appear in the goals dialog's booster slots, in the area score loops in `GameManager`, in the achievement checks in `PlayerData`, and in the pass star targets. Nothing ties these copies together, so the real problem is duplication: editing one threshold quietly breaks agreement with the rest.

The shared home for these values is `GameConsts`, which the related files are also moving onto. It has a `Levels` group for area start and end levels and pass star targets, and a `Boosters` group for unlock levels and default counts. In this file I replace each literal with the matching name. I don't factor the area choice into a helper such as "area for level", even though the music if/else chain invites it. That would change structure rather than just naming the numbers, and the other files keep their explicit comparisons too.

One point needs care. The literal 21 appears three times here with two meanings. In the ground sprite and music checks it means "the desert starts". In the fourth award check it means "the food magnet booster unlocks". The values match today, but they are different concepts. I use `NallikariDesertStartLevel` for the first and `FoodMagnetLvl` for the second, so either can change later without dragging the other along. In the same way, 11 for the mud freeze award becomes `BlockFreezeLvl`, not the jungle start level. For the music, `<= 10` becomes `<= TuiranForestEndLevel` and `>= 21` becomes `>= NallikariDesertStartLevel`. Each operator stays exactly as written, so the boundaries are unchanged. The award indices 3–6 and the `Shown` flags stay as they are.

These constants must exist with the current values before this compiles: forest end 10, desert start 21, and booster levels 5, 11, 15 and 21. The other files need the same substitutions, which they are getting. I should also grep for any remaining bare 10, 11, 20, 21, 26, 30 or 54 used as level or star thresholds elsewhere.

A test should confirm that nothing changes in behaviour. Level 20 should get ground sprite 0 and area 2 music, and level 21 should get sprite 1 and area 3 music. Level 10 should get area 1 music and level 11 area 2. Each award should fire exactly at its unlock level and not one level below. It should also fire only once, because its `Shown` flag is set and saved. A simple assertion on the constant values would catch an accidental edit.